The product-group enum for the marking catalog gives several groups extra names, and some of them are wrong. Category 1 is fetched as "Cigarette" but is really the shoes group. Categories 8, 9 and 10 are fetched as "FurProducts", "Marked" and "Bicycle" but are really wheelchairs, bio and antiseptic. Anyone reading the nomenclature update code or its tests is misled about which group each category downloads. I want each group known by one correct name throughout the app, with every category still fetching and storing exactly the same goods as it does today.

Today the nomenclature update in the view model switches on the selected category id. Each branch fetches a group through `_model.Ismp.GetTrueCrptNomenclatures`, clears the local products for that group, saves the fetched list, reloads by category id, calls `UpdateNomenclatureFromKmt`, and shows the "Товарный справочник обновлен" message. The branches pass `CrptProductCategory` members such as `Cigarette`, `Lp`, `PneumaticTyres`, `Perfumery`, `FurProducts`, `Marked` and `Bicycle`. None of these is a group of its own. They are aliases declared in the enum with the same values as `Shoes`, `Clothes`, `Tires`, `Perfum`, `Wheelchairs`, `Bio` and `Antiseptic`. The code runs correctly, but it reads wrongly. Case 1 looks as if it downloads cigarettes, and its comment says "the cigarette branch", when what it fetches and stores is shoes.

The cause is the alias block in the enum. One part gives other spellings of the same groups (`Light`, `Lp`, `Drape`, `PneumaticTyres`, `Perfumery`, `medProductBio`, `medProductAntiseptic`). Another part maps category numbers 1, 8, 9 and 10 onto unrelated-sounding names. Duplicate enum values also make name lookups ambiguous. Converting one of these values to a string or looking up its name does not reliably give the canonical one, which hurts any logging or diagnostics that print the group.

I could rename only the misleading aliases or add comments. I prefer to delete the whole alias block. Then each value has exactly one name, and the compiler finds every remaining use for me. Because every alias equals its canonical member, swapping the names changes no numeric value passed to the ISMP client or to `ProductsService`. Each category keeps fetching and storing the same group. In this file I replace the names in cases 1, 2, 3, 6, 8, 9 and 10 and correct the case 1 comment to say shoes. I leave the surrounding ordering untouched: fetch, clear, save, reload, then KMT.

Other code depends on the aliases too. The products service switches on `Light`, `Drape`, `medProductBio` and `medProductAntiseptic` both in `SaveProducts` and in the category-to-id mapping. Those need to become `Clothes`, `Water`, `Bio` and `Antiseptic`, or the build breaks. The test theory for the update uses `Lp` and `Cigarette` and needs the canonical names too. The case labels keep the same values, so the save path still assigns product category ids 2, 5, 9 and 10 as before.

One risk is any place that resolves a group from its name rather than its value. Examples are `Enum.Parse` on a stored string, a settings value, or a serialized field holding "Lp" or "Cigarette". Those would stop parsing once the aliases are gone. The compiler won't catch this, so I still need to search the project for such lookups before settling. Another point is that a switch over the enum can now be written without duplicate-label conflicts. Nothing here relies on that.

For tests, the existing theory already pins what matters. Updating category 2 stores a known clothes GTIN under `Clothes`, category 5 stores a water GTIN, and category 1 stores the shoes GTIN from the server fixture under `Shoes`. Passing with the canonical names shows the rename kept each category wired to the same group. Cases for 3, 6, 8, 9 and 10 would strengthen this, especially 8 through 10, whose old names were the most misleading.